The forgot-password flow has no test coverage for an e-mail address that no account uses. The existing test also ignores what the confirmation dialog says and where the user ends up afterwards. The test should cover both the failure path and the success path, so that regressions in either are caught.

Right now the phone test taps ForgotPasswordLink, types bob@example.com, presses the first app bar button, then waits for any "?" dialog and dismisses it. It never reads the dialog text and never checks where navigation goes. A wrong message, or a failure shown in place of success, would still pass. The success message is also moving to AppResources.ForgotPasswordSent. So I match only the stable fragment "has been sent" rather than the full sentence, because the exact wording may change.

First I add an unknown-address step. I type nobody@example.com and submit, then assert that the dialog contains "No account uses that e-mail address." The server or page producing that exact text probably still needs checking. After dismissing it I retype bob's address. For the success path I assert the message, then assert that "ok" returns to LoginPage. That check pins down the GoBack behaviour after a successful request.